Closing the main window does not save the class or the whiteboard, so points and whiteboard edits made since the last save can be lost. Also, when the random picker has no eligible student left, it carries on as if one were chosen. Closing should save the class, and the whiteboard if it is loaded. The picker should stop quietly when nobody is left to pick.

Main_FormClosed has no Handles clause, and nothing visible wires it up, so it probably never runs. When it does run, it checks MainLoad, loops over the rows of DtPoints for the selected class, and calls SaveClass. The simplest fix is to attach it to Me.FormClosed. Because the whiteboard has its own store, I add a SaveWhiteBoard call that runs only when whiteboardloaded is "yes". This means an unloaded board is never written over with an empty one. I still need to check that nothing else hooks FormClosed, because a second hook would save twice.

In the picking routine, SelectNextSeat can leave selectedSeat at -1 when no student is eligible. The code that follows uses selectedSeat as a seat index, in the enlarged and currentStudent handling. So I return right after SelectNextSeat when selectedSeat is -1. By then the previously picked seat has already been put back, so the chart is left in a clean state.

I also correct the doc comment to say that seat00's double-click handler lives in main.Seats.vb. Tests should check three things. Closing saves the class. The whiteboard is saved only when it is loaded. Picking with no eligible students leaves no seat enlarged and raises no exception.